The debug dump's private helper that lists item prefabs is called `Traverse`. That name says nothing about what it does and is easily confused with the Harmony `Traverse` type that mod code often imports. Give it a clear name so readers aren't misled. Behaviour must not change.

The debug routine loops over every item prefab from a private nested static class, `Traverse`, whose `ItemPrefabs()` returns an `IEnumerable<Item>`. It keeps items whose `Name` contains any entry in `Names`, comparing as a substring and ignoring case, with a null name treated as empty. It logs each match with its `ItemID`, name and runtime type. The class does no traversing in any useful sense; it only wraps the prefab tables. In a mod, `Traverse` probably also reads as HarmonyLib's reflection helper. A reader could think this code uses Harmony reflection, and if `HarmonyLib` is imported here the names could become ambiguous.

I'll rename the nested class to `PrefabTables`. That says what it holds, and it is less disruptive than moving the logic inline or into a shared utility. Since the class is private, only references inside this file can break. The `ItemPrefabs()` call site changes, and I still need to check the rest of the file for other members or calls that use the old name. The filtering, null handling and logging stay the same. A test or a manual run should confirm that the same items match and the same lines are logged as before.